Some local names in the document-import code say something other than what they hold, and that misleads anyone reading it. In the payment section, the variable named `platnoscOdroczona` ("deferred payment") holds whatever active payment form matches the given name. That can be a cash or assignment form, which is then added as an immediate payment. In the batch-splitting lookup, the lambda parameter is named `devDetext`, which is unclear. The request is to rename these so the names match their meaning, with no change in behaviour. The same clean-up applies to similarly misnamed locals elsewhere in the helper code.

The payment block has two steps. First it looks up a `FormaPlatnosci` in `managerFormyPlatnosci.Dane.Wszystkie()`, matching the name case-insensitively against `preDokument.RodzajPlatnosci` and requiring `Aktywna == true`. It stores the result in `platnoscOdroczona`. If the lookup finds nothing and the name is "kredyt kupiecki" or "przelew", it falls back to a substitute deferred form. Otherwise, when a form was found, it checks `TypPlatnosci.Gotowkowy || TypPlatnosci.Cesyjny` and calls `DodajPlatnoscNatychmiastowa` for cash and assignment forms, and `DodajPlatnoscOdroczona` for everything else.

So the variable often holds a form that produces an immediate payment. Calling it "deferred payment" misleads the reader. This is worst inside the fallback branch, which deals with real deferred forms and sits right next to the `platnoscOdroczona == null` test. The variable holds a payment form of any type, so `formaPlatnosci` is the accurate name. It matches the type name and is self-explanatory.

The name must change at every use. These are the declaration, the null check in the fallback condition, the `else if` guard, the two `TypPlatnosci` flag reads, and the arguments to `DodajPlatnoscNatychmiastowa` and `DodajPlatnoscOdroczona`. Each use of the name must change consistently. A missed occurrence would fail to compile rather than silently change behaviour, which makes the rename low risk. I also need to confirm that no other local in that scope is already called `formaPlatnosci`. The fallback branch declares its own locals such as `termin` and `nowaPlatnosc`, so I should check that nothing there collides.

The `FirstOrDefault` lambda in the splitting code compares `KodDostawy` of each split position with the product's delivery code. Its parameter `devDetext` carries no meaning, so I rename it to `p`. That is a short name for a lambda over `rozbicie.Pozycje`. It is scoped to the lambda, so nothing else is touched. The foreach below it uses its own variable `pozycjaRozbiciaRozchodowa`.

I am doing the same kind of rename in the neighbouring helpers so the module reads consistently. Examples are the warehouse-symbol local, the ZP lookup result, the duplicate-check result, the returned signature, the customer symbol variable, and the unit-of-work participants. None of these renames changes logic, strings or control flow. A test here should pin down unchanged behaviour. With a cash or assignment form name, the document should get an immediate payment. With a transfer-type form, it should get a deferred payment with the given due date applied. With an unknown "przelew" name, it should still take the substitute deferred form. With a delivery code present in the split, the same split position should be selected as before.